The virtual ONVIF camera reports a rate-control encoding interval equal to the GOP length for its H.264 and MPEG-4 encoder configurations. This means only every Nth frame is encoded, and it contradicts the encoder options, which advertise an interval of 1. The configuration should say every frame is encoded, so that clients see a consistent camera.

Right now, when the H.264 encoder configuration is built, govLength is passed to addVideoEncoderConfiguration twice. It goes once through the H264Configuration block, which is correct, and once more as the rate-control encoding interval. The comment there even says so. The MPEG-4 path passes govLength into that same interval slot. The encoding interval and the GOP length mean different things: the interval says to encode every Nth frame. Reusing govLength therefore tells clients that most frames are skipped, and that disagrees with the options, which advertise 1. The fix is to pass a fixed 1 for the interval in both paths and keep govLength only in the H.264 block. I'll also update the comment. Tying the interval to its own parameter is another option, but the options allow only 1, so a constant matches them.

Other files probably change too, for example the options advertisement or where the configuration is serialized. Those still need a look to confirm they agree. A test should create H.264 and MPEG-4 configurations with a govLength other than 1. It should assert that RateControl.EncodingInterval is 1 while H264.GovLength keeps the given value.